When the stored certificate row has a thumbprint but no binary, the tool crashes instead of recovering. A repair run should create a fresh self-signed certificate, replace the stale row, and bind the new thumbprint. The table must end up holding exactly one usable certificate.

GetOMCertPfxBytes checks only for a null result before casting to byte[]. When the row exists but CertBinary is NULL, ExecuteScalar probably returns DBNull.Value, so the cast throws. Treating DBNull like null makes the repair path fall through to creating a self-signed certificate. After that, SaveOMCert only inserts, and on a repair run ReConfigSSL is set, so Configure skips the save and the new certificate never reaches the database. If I simply cleared the flag, a plain insert would leave two rows: the stale one and the new one.

My fix has three parts. SaveOMCert deletes the existing row before inserting, so it becomes a replace. Configure resets ReConfigSSL to false right after it creates the self-signed certificate. A repair that reuses a good stored certificate still skips the save. I'll update the doc comments to match. While I'm in that file I'll also dispose the Process objects it creates.

The test should null out CertBinary, rerun the tool, and assert three things: a single stored thumbprint that differs from the old one, a netsh binding to that new thumbprint, and exactly one row whose binary is non-null.